The private helper that collects BODY members matching the floor or king member lists is named Only_Dedcution_worked2. The name is misspelled, ends in a bare "2", and says nothing about what the helper returns. The same name is also used for two separate copies in this file, so anyone reading the calculators has to open the body to learn what it does. The helper should get a clear, correctly spelled name that says it gathers the BODY members found in the floor or king sets. Its behavior and results must stay exactly the same.

Both calculator paths in this file do the same thing. They read the host's BODY_FLOOR and BODY_KING member lists with GetMembers and pass them, with the first list, to a private helper named Only_Dedcution_worked2. There are two definitions of that helper, each with the same signature taking i, j and k. Their doc comments describe the work: keep the BODY-based members whose Identity is found in j or k. The comments also record that the result can contain duplicates and that the comparison count grows with members × (j + k). The name shows none of this. It reads like a leftover experiment, and it sits next to a different method, Only_Dedcution_worked, that does something else. That makes confusion between the two easy.

I want a pure rename to a name that describes what the helper returns: the BODY members found in the floor or king sets. I am not touching Only_Dedcution_worked in this pass. It is a separate method with its own meaning, and I would rather name it once I have read what it checks. I am also leaving the two helper copies separate and not merging them. Merging them would be a structural change, which is a different concern from naming. The duplicate-producing behavior the comments describe is a separate question, and this rename leaves it unchanged.

Because the helper is private, the only callers should be the two call sites in this file, and each one sits next to its own definition. Both definitions and both calls have to change together, or the build breaks. It is probably still worth searching the project for the old name as a string, in case any reflection or logging refers to it. Nothing observable should change, so the existing calculator tests should pass as they are. A useful check is that the deduction lists these calculators produce, including any duplicates, are the same before and after the rename.